The public properties on our shared controls are misspelled: the file/folder selector exposes IsForlder and the numeric box exposes DecimalPlacies. Anyone setting them in the designer or in code has to type the typos. Rename them to the correct spellings and keep every form that uses them compiling.

Two properties are misspelled. The file-select control has a bool property IsForlder backed by m_IsForlder, and button1_Click checks it to open a FolderBrowserDialog instead of a file dialog. The numeric box has DecimalPlacies backed by m_DecimalPlacies. That field drives rounding in the Value, Maximum and Minimum setters, the validity check, the handling of the decimal key, and which characters Trim keeps. I rename the properties, their backing fields and the comments that mention them. I also tidy the Value getter so it returns decimal.Parse(Text) directly.

A rename breaks every caller at compile time, so each designer file that sets these properties has to change too. That covers the Y2 form (fileSelectControl1, numericBox2, numericBox5) and the colour control's three numeric boxes. Other forms probably use them as well and still need a search. I could keep the old names as obsolete aliases, but that leaves the typos in the designer's property grid. Behaviour must stay identical, so a test should check that DecimalPlaces = 0 still rejects '.' and rounds bounds, and that IsFolder still opens the folder browser.